The opcode-table setup and the IL header printing use local names that make the code harder to read. One is a capitalized local that looks like a type or property (`Op`), and another is an opaque two-letter name (`ii`) for the method implementation flags. I want these renamed to follow normal C# local naming and to say what they hold. Behaviour and output must not change.

In the static setup that fills `oneByteOpCodes` and `twoByteOpCodes`, each field of `OpCodes` is read into a local named `Op`. PascalCase is what readers expect for types and members, not locals, so `Op` next to `OpCode` and `OpCodes` is easy to misread. I'll rename it to `op` everywhere it is used. That covers the cast to ushort, the store into the one-byte table and the store into the two-byte table. Later, the header writer stores `enclosingMethod.GetMethodImplementationFlags()` in `ii`, which tells the reader nothing. Renaming it to `implFlags` makes the `MethodImplAttributes.Native` test read plainly.

Both are purely local renames inside their own scopes. Neither name is reachable from outside this file, and no other file needs touching. I'm leaving the logic alone on purpose: the ushort range checks, the `0xfe00` prefix test, indexing by the low byte, and the unconditional "cil managed " text all keep their current meaning. No new behaviour needs a test. Existing tests that check opcode lookup and the printed header should pass unchanged, and the build is the main check that every use was renamed consistently.